Reading the user attribute list from the Active Directory schema can throw an unhandled exception when the machine has no forest context, for example when it is not joined to a domain. The failure should be handled the same way as other schema lookup errors instead of crashing.

The method builds a list of AttributeData by reading the schema of the forest that the current machine belongs to, not the configured server and port. It creates the forest DirectoryContext before entering the try block. Only the FindByName call for the "user" class, GetAllProperties, and the loop over the properties sit inside the try. If building that DirectoryContext throws, the exception never reaches the existing catch handling. That can probably happen on a machine that is outside a domain.

The least disruptive fix is to move the creation of the context inside the existing try, so it shares whatever handling the catch already applies. I would rather do that than add a second try around the constructor, which would duplicate logic. I still need to check what the catch does and what the method returns when it fires. I also need to check whether other files construct DirectoryContext in the same unprotected way. A test should confirm that a failing forest context ends in that handled path rather than an unhandled exception.